The Bluetooth sync receiver closes client sockets through the nearby-connection helper under a generic "disconnect" name. That name does not say which transport it tears down, and that matters once more than one kind of connection exists. Socket teardown here should go through a Bluetooth-specific close, with unchanged behaviour.

Today CloseCurrentSocket and the one-minute cancellation callback in ReceivePackets both call NearBy.DisConnect. They pass a message (s1138 or s1139) and the socket (CurrentSocket or Client). The receive loop wraps each ReadPacketAsync in a CancellationTokenSource that times out after one minute. Its registered callback force-closes the client so that a stalled read unblocks. This class deals only with Bluetooth sockets, so a generic DisConnect name hides which transport is being closed. It probably also collides with other connection types the helper handles or will handle.

I want to rename at the helper, to CloseBT, rather than wrap it locally. That keeps the intent visible at every call site. Both call sites here switch over. The helper itself and any other callers of DisConnect in the project still need a look and need updating too. A test should pin down that a timed-out read still closes the client, and that CloseCurrentSocket still closes the current socket, with the same messages as before.